In the attachment grids, text a user types into the empty "new row" at the bottom is lost under Mono: it never reaches the underlying data table, so it silently disappears. This affects the generic attachment tables and the protocol table editor alike. Users need a dependable way to add rows on Mono that keeps what they type, and that marks the document as modified so the change is saved. The Roman-numeral Lp column should keep numbering only real rows. Editing and deleting existing rows should behave as today.

Today each attachment grid is a DataGridView bound to a DataTable with the default AllowUserToAddRows, so it shows the trailing new row. Under Mono, a value typed into that row is probably not committed to the bound table, so it is lost. The CellFormatting handler that writes the Roman Lp number skips the new row with `e.RowIndex < siatka.NewRowIndex`. Once the new row is gone, that comparison no longer reliably means "this is a data row", so I switch it to `!siatka.Rows[e.RowIndex].IsNewRow`, which is correct whether the row exists or not.

I could try to force the commit from the new row with EndEdit or by handling RowValidated, but that means fighting Mono's binding quirks, which I cannot fully trust. A cleaner route is to turn AllowUserToAddRows off and add rows directly to the DataTable. I write a protected helper, PrzyciskDodajWiersz, that builds a KryptonButton. Its click handler adds `tabela.NewRow()` to the DataSource table, then places the current cell on the first visible, non-ReadOnly column of the last row, focuses the grid, and sets isModified. It returns early if DataSource is not a DataTable. The button docks to the bottom and is added before the grid, and the text "buttonAddRow" is presumably replaced by the language loader, which I still need to check.

The same change is needed in the protocol grid constructor. That class sets AllowUserToAddRows = false and adds the button to `this`, so the helper has to live in the shared base. One thing to check is that Dock ordering puts the button below the grid in both containers. Tests should cover these points: clicking the button adds exactly one table row and sets isModified. The cursor lands on the first editable visible cell. Text typed there survives into the DataTable. Lp numbers stay sequential, and deleting rows still triggers Zmiana.